While a command talks to the controller (send, receive, initialise, verify, jog and the like), the main window stays fully clickable. A second menu item or button, or the periodic monitor poll, can fire in the middle of the exchange and mix its bytes into the one in progress. The replies then get garbled or go missing. What is wanted is a single routine to call at the start of each command. It should lock out every controller command, button and grid and pause monitor polling until the existing end-of-command routine restores them. File handling, COM port change, model change and version info must stay usable, since they work without the controller.

Today the form has last_syori, which runs after an operation. It re-enables every menu item, toolbar button, button and grid, including items the current type hides. Then it shows the one grid that fits the code range, the PulseType and the checked radio button. Nothing does the opposite job when a command begins. The serial helpers, command_sousin and command_jusin, call My.Application.DoEvents. command_jusin does this on every pass of its wait loop. So while a reply is pending, the message loop keeps running and any click or Timer2 tick is handled at once.

That is where the interleaving comes from. A user who clicks a second send, receive or initialise item during a long exchange starts a new write on COM設定.SerialPort1. Timer2's monitor poll can do the same. The reader then collects bytes meant for the other request into データ.RendData. I want a First_syori that sets Enabled to False on the same set of controls last_syori turns back on, and also sets Timer2.Enabled to False. That way each command starts and ends with a matching pair of calls.

I am not disabling the whole form, and I am not using a busy flag checked in every handler. Setting Me.Enabled to False would also lock the file commands, COM change, model change and version info, and those should stay usable offline. It would probably also block whatever lets the user request a stop, since command_jusin checks STOP_STANDBY during its wait. A busy flag would need a check added to dozens of handlers and would still leave the controls looking clickable. Disabling items one by one mirrors last_syori, makes the lockout visible, and covers the secondary windows too. For SizeDetectForm that means ReturnButton and its SIZE_ buttons, and for TeachingForm it means Teach_Input and Direct_Input. The grids go through the existing GRID_ALL_ENABLE(False).

There are some edge cases. SizeDetectForm and TeachingForm are used through their default instances. Touching them here creates them if they were never opened, which should be harmless but is worth keeping in mind. The list must match last_syori item for item. If an item is disabled here but never re-enabled there, it stays dead after the first command. I also need to check whether last_syori turns Timer2 back on, or whether each caller has to do that. Otherwise polling never resumes.

Beyond this routine, each command handler has to call First_syori before its first send and last_syori on every way out, including error labels and early exits. Otherwise a failed command leaves the window locked. The continuous operation window hands back through Main_Form.Show and Timer3. That path should be checked so it does not skip the re-enable.

A test should pin down three things. After First_syori, every listed menu item, button, secondary-form control and grid is disabled and Timer2 is off, while the file, COM, model and version entries stay enabled. After last_syori the same controls are enabled again. A command that fails partway still ends with the window usable and polling restored.